The series page of the chart wizard still uses the old member names of the series collection editor and of the custom-property table. Those names are being renamed across the chart designer and wizard, so the page no longer builds against them. It needs to use the new names and behave exactly as it does today. The series list must fill from the chart's series, and the first series must be selected and loaded when the page opens. Renaming a series must update its entry in the list, and Line-typed custom properties must keep their default colours and weights.

Right now the page's wizard setter takes the owner's preview chart and passes the wizard on to dsEdit. It binds the series by assigning chart.Series to seriesColEdit.Items. It also selects the first entry, but only when ItemCount is greater than zero. To do that it first sets SelectedElement to null and then sets it to Items[0]. The comment explains why: clearing first makes the second assignment a real change, so the selection handler always runs. When the name text box differs from _cs.Name, the page writes the new name and calls SynchronizeElementView(_cs). The palette defaults loop walks ctConfig.PropertiesTypes as System.Collections.DictionaryEntry values. InitializeComponent also resets Items and SelectedElement to null.

The collection editor's members are renamed. Items becomes DataSource, SelectedElement becomes SelectedValue, and SynchronizeElementView becomes ReplaceItem. The entries of PropertiesTypes are now enumerated as KeyValuePair rather than DictionaryEntry. The same renaming is going on elsewhere, for example TitlesPage becoming WizardTitlesPage and the hover controls replacing TextBoxEx and ComboBoxEx. The page's own wizard setter is also renamed to Host. I could keep the old names as forwarding aliases on the editor, but then the code would carry two vocabularies for the same control. So I'll rename at every call site, including the designer-generated InitializeComponent, which otherwise stops compiling.

The edge case I must not lose is the clear-then-assign pattern. Setting SelectedValue to null and then to DataSource[0] has to keep firing the selection handler when entry 0 is already selected. That relies on DataSource still offering an indexer and SelectedValue still raising only on a real change. I should confirm both in the editor. The ItemCount guard stays, so an empty series collection still selects nothing. In the property loop, the body reads the entry's key and value. I need to check that KeyValuePair exposes them under names the body already uses, and probably adjust the body if not. dsEdit.Wizard keeps its name, because only this page's setter changes.

Whatever code assigns the page's Wizard property, probably the wizard form when it builds its steps, has to assign Host instead. I still need to look at that code. A test should open the wizard on a chart with several series and check three things. The list shows them, the first one is selected, and its settings fill the editing panels. Renaming a series should update its list entry. Applying palette defaults should still give Line properties named like CustomPropertyType.Line a cycling colour and weight 2, and other Line properties black with weight 1.